When the order status sync reports a delivery order as signed or delivered, the order is stored with status 20. That status means a cancelled order, so its boxes look free to reuse in another delivery order. Delivered orders should carry a distinct delivered status.

Today UpdateDeliveryExpressOrderStatus handles a node that hands the goods to the customer (30 signed, 35 and 40 delivered). It finds the delivery order with the same number and sets StatuId to 20, along with ModifiedOn and ModifiedByName. It then collects the purchase items in that order's boxes. The doc comment calls 20 "finished", but 20 is the cancelled-order value, the state in which 025's DeliveryExpressManage frees the boxes. So a delivered order is indistinguishable from a cancelled one, and its boxes become eligible for another delivery order. I don't want to keep reusing 20 and patch the box-freeing logic. The cleaner fix is to give delivered orders their own value.

I use the TransnationalExpressOrderStatu enum's 已送达 (30) rather than another bare literal. I also rewrite the comment so it no longer describes 20 as intended. Nodes other than 30, 35 and 40, and numbers that no delivery order holds, still change nothing and return an empty list. Nothing is saved in this method. I still need to check whether any other code reads StatuId 20 expecting delivered orders, and what to do with rows already written as 20. A test should pin down three things: each delivering node sets StatuId to 30, other nodes leave the order untouched, and the box items are still returned.